Random map generation places entities on tiles that hold standalone decorations, because the map cache does not treat those tiles as blocked. Entities should keep off any tile with a standalone decoration, the same way they keep off water and regular decorations.

The blocking check in RandomMapGeneratorMapCache returns true when the tile has water or a decoration, or when the entity cache cost at that point is positive infinity. The decoration condition is written twice, so StandaloneDecorations is never consulted. That looks like a copy-paste slip. The fix is to turn the second, redundant Decorations test into a StandaloneDecorations test at the same index. Adding a new clause and keeping the duplicate would leave dead logic behind. Water, decorations and entity cost keep their behaviour.

For the test I build a 16×16 empty adventure map with EmptyAdventureEditorMapGenerator. I set StandaloneDecorations at index 5 + 5 * 16 and construct the cache with the manifest and converter resolved from an EditorSession. Then I assert that IsBlocked is true at (5, 5) and false at (6, 5). That pins both the new blocking and the fact that the blocking does not spill over to the neighbouring tile. It does not confirm that the row-major indexing lines up, since (5, 5) gives the same index either way.